The division code, and related parts of the project, carry misspelled or unclear local names: `dividend2Disp2digit` for the two-rod value of the dividend's head, and `haveRemandder` for the flag telling whether any remainder is left. Such names make the step-by-step soroban logic harder to read and to search. The names should be corrected and made consistent, with no change in behaviour.

In the division loop, when `upperRodIsFlagged` is false, the code builds a two-digit number from the counters at `UnitPoint - 2` and `UnitPoint - 1` of `dividendSoroban`. It keeps it in `dividend2Disp2digit` and compares it with `subtrahend` in a while loop, adding divisor counters times ten inside that loop. After that, a scan from `UnitPoint - 2` through `displayLowerLimitNum` sets `haveRemandder` when any counter is nonzero, and the loop breaks early if nothing is set. The logic is fine. The names are the problem: "Disp2digit" is unclear and doubles the "2digit" idea, and "Remandder" is a typo. I am renaming them to `dividend2digit` and `haveRemainder`.

Both are locals, so the rename touches only their declarations and uses in this method. No signature or caller changes. In the same cleanup I am fixing similar names elsewhere: `inputspoint…` in the half-square root, the loop variable `str` in multiplication, `counterIndexs` in the animation record, and the `animationRecoard` field in the form. Each one has to be renamed at every use so the build stays clean. There is no new behaviour to test. Existing division cases, including ones that end early with zero remainder and ones that reach the display limit, should give identical quotients and animations.